Saving a .creation file to a location that can't be written, such as a locked or read-only file or a full disk, currently crashes the program. The save runs on a background worker, so the I/O error goes unhandled. The save should instead fail gracefully. The user should see a message naming the file that couldn't be saved, and the models should stay marked as modified.

WriteCreation builds the whole payload in memory and enciphers it with BlowfishEncrypt.Encipher. It then opens the target with File.Open and FileMode.Create and writes it through a BinaryWriter. After that it clears ModifiedExtentState and ModifiedState on every model in platform.ModelList. None of that file I/O is guarded. File.Open can throw for a locked or read-only file, and the write can throw when the disk is full. Because this runs on the background worker, an exception that escapes ends the program. WriteCreation already returns 1 when a model fails, so the simplest fix is to report a write failure the same way. I'll wrap the open, the write and the flag reset in a try, and set err to 1 in the catch. The flags go inside the try on purpose, so that a failed write leaves the models marked unsaved and the user isn't told later that there is nothing to save.

The caller in the worker currently ignores the return value. It has to check for a nonzero result and call DisplayMessageBox with a "Failed saving creation file" message that includes the file name. Tests should cover a save to a read-only or locked path: the method should return 1 without throwing, and the models' modified flags should stay set. A normal save should still return 0 and clear the flags.